The reward-sound check that decides which goods play the 修元获取 sound compares each item's main type against the bare numbers 1, 3, 4, 6 and 11, in two places. Nobody can tell which item categories those are. The lists should say which categories they mean, and which goods play the sound must not change.

The handler walks the goods in a reply. If a def.m_type is 1, 3, 4, 6 or 11, it plays AudioOneShotEvent.修元获取 once and breaks. The same list appears a second time in the branch for stacked goods, and a comment there warns that both lists must change together. With raw integers, a reader can't tell which categories make a sound. A reviewer also can't easily see whether the two lists still agree. I want to write the comparisons against the Item_MainType enum: Equip, Props, Material, Chest and TREASURE, each cast to int because m_type is an integer.

The main risk is a wrong mapping. I still need to confirm in the enum that these five members are exactly 1, 3, 4, 6 and 11. Otherwise this quietly changes which goods play the sound. A shared helper or a static set would remove the duplication. But the comments already tie the two lists together, and I'd rather keep this a pure readability change, so I'll edit both conditions the same way. A test should check that each of those five types still triggers exactly one sound per reply, for both new and stacked goods, and that other types stay silent.